Session recovery has two faults. A session whose code page this platform cannot provide stops recovery instead of being kept and reported like any other unreadable session. And a later session with no documents moves the active tab to a position past the documents merged so far, instead of leaving the earlier session's tab selected.

Before merging a session, the loop checks each document's code page with Encoding.GetEncoding. That call can throw NotSupportedException for a code page the platform lacks. The catch filter only takes IOException, JsonException, InvalidDataException, UnauthorizedAccessException and ArgumentException, so this exception probably escapes recovery altogether. Adding NotSupportedException to the filter puts such a session on the same path as broken JSON: its file stays, it is not merged, and it is reported. I still need to check that this path releases the lock handle, because the test expects to open the ".lock" file exclusively afterwards.

The active index is computed as documents.Count plus the clamped ActiveTab. With an empty session, the clamp gives 0, so the index lands on documents.Count. That is one past the last merged tab, and it overwrites a valid earlier choice. Clamping differently cannot fix this, because an empty session has no tab to select. So I only assign `active` when the session has documents.

Tests should cover both cases. An unsupported code page must leave the file and a free lock. An older session with two documents and ActiveTab 0, followed by a newer empty session, must still recover with ActiveTab 0.